When an invoice's Add Payment (Save and Apply) records an Adjustment, the adjustment is stored with the wrong amount. The form sends the entered figure as Amount, not as AdjustmentAmount. The stored adjustment and its description on the invoice's applied payments should reflect the amount the user typed.

The payment-saving code builds a PaymentTypeAdjustment whose AdjustmentAmount is read from a separate "AdjustmentAmount" parameter, defaulting to zero when that key is missing. The invoice's Add Payment form posts the figure only as Amount, so an adjustment saved through SAVEFORINVOICE probably ends up stored as zero. The code already works out an `amount` value for the payment. Using that same value for the adjustment keeps the two consistent. It also removes the dependence on a field the caller doesn't send. I prefer this to falling back to Amount only when AdjustmentAmount is absent, because that would keep two sources that could disagree. Other callers that still send AdjustmentAmount need a look to confirm they also send Amount.

The test should create a person and an invoice, then call PaymentView SAVEFORINVOICE with PaymentType "Adjustment" and Amount 35. It should then check that the invoice's FORINVOICE applied-payment listing has exactly one row, with the PaymentDescription "Adjustment for 35.0000". That pins down both the stored amount and its formatting.